The sales screen tests in the end-to-end suite no longer match the program. The database now comes with its bank list already seeded, so the fixture's extra bank and the test's assumption of exactly one bank no longer hold. Each test also opens a fresh browser page, and because the carts and the search bridge are shared across the program, a sales screen left open in one page can take the scans meant for another. The cash sale's expected tax figure is also wrong. The tests should be reliable again and check the correct amounts.

Right now the SalesApp fixture seeds its own catalogue, a scale format, a customer, an open shift and a bank named "Ziraat POS". OpenSalesAsync opens a new page at /sales every time, waits for the licence gate to land on /activate, navigates into /sales and clears the cart. The split-payment test then reads the only bank with SingleAsync and expects the sale to carry its Id. The program's context now seeds banks itself, so the fixture's Ziraat row is unnecessary, and SingleAsync will throw because there is more than one bank. I'll drop the fixture's bank and reword the class summary so it says the banks come from the context's seed.

The harder problem is the pages. The carts and the search bridge are singletons in the program, not scoped to a page or circuit. Every earlier test leaves its own sales screen open, so when a later test scans a barcode, an older page can pick up the scan and put the item in its own cart. Whether a test passes then depends on which tests ran before it. I could close each page after use, but that means every test has to remember to do it, and a failing test would skip the cleanup. Keeping one page in the fixture, opened once, is simpler. Only that first open has to go through the licence gate wait. After that, each OpenSalesAsync call just navigates back to /sales with Blazor.navigateTo and clicks "Temizle" to empty the active cart.

Sharing one page means each test has to leave it usable for the next. The cash-sale test ends with the receipt copy open, reached through "Diğer" and "Fiş Kopyası". A leftover overlay like that could block the next test's navigation or clicks, so the test should close it with "Kapat" after checking the receipt text. I should also look at the other tests in this class for dialogs they leave open. The "Temizle" click at the start of each call only resets the cart, not any open overlays.

The split-payment test also has to pick a bank now. Once there are several banks, clicking "Seç ve Devam Et" without a selection may not be accepted. So the test should click the .nx-pos-bank-card whose text contains "GARANT", then look the bank up by the name "Garanti POS" and assert that the sale's BankId matches it. This assumes the seed includes a bank with that name, which I should confirm against the seed data. Matching the card on "GARANT" rather than the full name works whether the card shows the name in capitals or mixed case.

The expected tax in the cash-sale test is wrong. The comment gives the formula, 25×20/120 + 100×10/110, which is about 4.17 plus 9.09, or 13.26, not 11.26. The old assertion could only pass if the program computed the wrong tax, so I'll set the expected value to 13.26 and leave the comment as it is.

To check the result, the class should pass when run in full, in any order. The split-payment sale should be stored as Partial with total 22.50, cash 10 and card 12.50, and it should point at the Garanti bank. The cash sale should show a tax of 13.26, with no cash or card amounts set. The scale test in another class opens its own sales page through a different host, so the shared page here does not affect it.